When the manager's WebSocket reply is longer than one receive buffer, non-ASCII text such as accented characters sometimes comes back garbled, with replacement characters in place of the original letters. This happens when a multi-byte UTF-8 character falls across a chunk boundary. Replies should reach callers with their text intact however the message happens to be split into chunks.

Right now the controller reads the manager's reply in a loop. Each call to ReceiveAsync writes up to ResponseBufferLength bytes into a buffer, and the code decodes that chunk with Encoding.UTF8.GetString right away and appends the result to a StringBuilder, repeating until EndOfMessage. If a chunk ends partway through a multi-byte character, both halves get decoded separately and each becomes U+FFFD. That corrupts the string before JsonConvert ever parses it. The existing comment already admits this.

I could keep the StringBuilder and put a stateful Decoder in front of it, since a Decoder carries partial characters over to the next chunk. A simpler fix is to write the raw bytes into a MemoryStream, disposed with using, and decode the whole message once after EndOfMessage. The replies are JSON that are deserialized in full anyway, so holding them whole costs nothing new. The close, the flat-dictionary deserialization and the CodeKeyName/DataKeyName checks stay as they are. A test should send text that is mostly ASCII with a long run of 'é' after it, so the total runs past a chunk boundary. It should then assert that the echoed body contains the accented run and no U+FFFD.